Inline CSS lengths can't do simple arithmetic. A rule such as `margin-left: 1in + 36pt` or `margin-bottom: -(1pt + 2pt)` in an HTML page is not read as the sum it describes. The style reader should accept sums and differences of lengths, with parentheses and a leading minus in front of a group, and convert mixed units into one length. In those two examples the results are 108pt and -3pt. This lets authors write offsets relative to a base value. Plain values, shorthands like `margin: 1pt 2pt 3pt 4pt`, percentages and font shorthands must behave as before.

Today the tokenizer reads a single number at a time. `ParseNumber` skips white space, takes an optional `+` or `-`, reads the integer digits, and reads a fraction only when a digit follows the dot. If it finds no digits it leaves the cursor where it was. The integer reader next to it repeats the same white-space, sign and digit scan by hand before calling `int.TryParse`. A length is probably read as one number followed by a unit. So `1in + 36pt` either stops after `1in`, giving the 72pt the current test expects for `margin-left: 1in`, or fails outright. Nothing composes lengths.

To evaluate expressions, the reader needs to locate a number's start and its digit runs from more than one place. I'll split that scanning into two small private helpers: one skips white space and a sign and returns where the number starts, the other counts digits. Both number readers will use them. `ParseNumber` has to keep its exact contract: a fraction only when a digit follows the dot, and the cursor unchanged on failure. The integer reader's early "no digit, return false" becomes a check that the digit count is zero, which is the same condition. I prefer this to writing a third copy of the scan inside the expression code, because the duplication between the two readers is already a trap for drift.

The edge cases sit in the operators. The number start happily treats `+` and `-` as a sign, so in `1in + 36pt` the `+` could be swallowed as the sign of `36pt`. The evaluator has to settle the operator before asking for the next number. `-(` is a sign with no digits, so `ParseNumber` returns false and leaves the cursor. A unary minus in front of a parenthesised group has to be handled at the expression level. Shorthands are the real risk. `margin: 1pt 2pt 3pt 4pt` is a list split on white space, and I need to check that adding operators does not turn something like `1pt -2pt` in a shorthand into a subtraction. Mixed units (`in` with `pt`) must be converted to a common unit before adding. Percentages such as `font-size: 150%` probably need to keep their own path.

The cascade test is where this gets pinned down. I'll change the inline style on the `.note` paragraph to `margin-left: 1in + 36pt; margin-bottom: -(1pt + 2pt)`. I'll then expect 108 and -3 points, while top and right stay at 1 and 2 from the linked stylesheet's shorthand. That shows the inline expressions override the shorthand values, and that the unaffected sides still come through.

While I'm in this test file, the malformed-HTML test compares against a home-made `Shape` string built from `LocalName`, `Children` and trimmed text. That hides whitespace, escaping and how empty elements come out. I'd rather write the root out through the node's `WriteTo` with an `XmlWriter` and compare real markup, with the XML declaration omitted. That needs `System.Xml` imported, and I should confirm `WriteTo` already exists on the root's type. The expected string then spells out `&amp;`, `&lt;w&gt;`, `<br />`, and the text `b ` kept before `<i>`.

The cascade test should fail on the current reader for the length reason and pass once expressions evaluate. The serialization test should pass unchanged in meaning, just with a stricter comparison.